The code that a query "found no rows" is referred to by many different names across the data access and business layers. This NFC-e report repository uses one spelling, while other classes check for what seems to be the same condition under their own names. Reading any of these catch blocks, it is hard to tell whether they all mean the same thing, and it is easy to check the wrong one. I want every place that treats "no data" as a normal outcome to refer to it by one shared name. The report must behave exactly as it does now.

This repository builds the NFC-e report as a chain of queries. Each one sits in its own Try block that catches BancoDados.ExcecaoBancoDados. When the exception's Codigo is not ConsultaSemDados, the block rethrows. When it is ConsultaSemDados, the block swallows it, so that section is simply left out and the report goes on. The NF-e part adds one more level. Only its first command has no handler of its own, so a no-data result there makes the outer NF-e catch skip the NF-e headers and every NF-e section, and the report carries on with the cancellations. The outermost catch works the other way round: if the code equals ConsultaSemDados it returns an empty lstRelatorio, and any other code is rethrown as a plain Exception.

The trouble is not in this logic. It is the vocabulary. Elsewhere the same "no rows" condition is checked as EmpresaNaoEncontrada, DadosNaoEncontrados, _23, SemRegistro, NENHUM_REGISTRO_FOI_ENCONTRADO, enmBaseVazia, ConsultaNaoRetornouValor, SemDados and ConsultaNaoRetornouRegistros. A reader cannot tell whether these are one code or several. Each new class seems to have picked its own spelling. I am consolidating on RegistroNaoEncontrado and pointing every check in the project at it, this file included.

I considered two alternatives. One is a helper on the exception that answers "is this the no-data case". The other is to have the data layer return an empty result instead of throwing. Both change far more than a name. The second would also alter the control flow this file depends on, such as the skip of all NF-e sections when the first command is empty. A straight rename of the enum member at each comparison keeps every code path identical and is easy to review.

The point I must get exactly right is the direction of each comparison. The section handlers and the NF-e outer handler test with not-equal and rethrow. The outermost handler tests with equal and builds the empty list. Only the member name changes, never the operator. The comments that mention ConsultaSemDados by name also need updating, or they will describe a code that no longer appears here. There is a quieter risk too. If RegistroNaoEncontrado does not carry the same value the data layer actually raises for an empty query, every section handler would start rethrowing, and the report would fail instead of degrading. I still need to confirm that in the enum definition and in the place that raises the exception.

Beyond this file, the enum itself has to change, along with each class that used one of the other spellings. Those include the NFSE form, the NFSE import, the signed-XML, XML-service, inbound-invoice, SELLOUT, service-order history, customer, level and grouped-product repositories. Once the old members are gone, the compiler will catch any comparison I miss. That is a good argument for removing them rather than leaving aliases. Whether the old names are aliases of a single value or distinct values the data layer never raises probably needs a look, since for those other callers the change could alter behaviour.

A test should cover four cases. First, a report where one middle section's query returns no rows still produces the other sections. Second, when the first NF-e command returns nothing, the NF-e block is skipped and the cancellations still appear. Third, a fully empty run yields an empty list rather than an exception. Fourth, any other database code still surfaces as an Exception.